Across the LiveGraph chart classes, many public setters name their single parameter `in`. Because that is a C# keyword, it has to be escaped as `@in`. The XML documentation then shows `in` in IntelliSense and in generated help, which tells callers nothing about what the argument is. A few private helpers and locals use names like `in1`, `temp` and `plotpoint` that are just as vague. I want these parameters and locals to have names that say what they hold. Nothing the code does should change, so existing callers keep working.

In the chart control, each simple setter takes one argument called `@in` and copies it into a field. `setGridLines` stores it in `m_GridLines`, `setPlotStyle` in `m_PlotStyle`, `setBackgroundColour1` and `setBackgroundColour2` in `m_colour1` and `m_colour2`, `setChartImage` in `m_image`, and `setMaxLines` in `m_maxplotlines`. `setGridlineColour` writes to `StaticPenGrid.Color`. Each setter's `<param name="in">` doc tag matches that name. The code works. The only problems are the escaped keyword and a parameter name that describes nothing, so this is purely a naming cleanup.

I'll give each parameter the name of what it represents. The boolean becomes `gridlines`. The line style becomes `style`. The three colour setters get `colour`, which keeps the British spelling the API already uses. The image becomes `image` and the count becomes `maxLines`. Each `<param>` tag has to be renamed together with its parameter, or the compiler will warn about a documentation mismatch. I could have chosen one neutral name such as `value` for every setter, the way property setters do. I prefer names tied to the type and meaning, because they read better at call sites and in tooltips. The existing comments stay as they are. That includes the warning that `setGridlineColour` writes the shared static pen, and the note that `setMaxLines` rebuilds the arrays without checking the value. Any fixes for those behaviours belong in a separate change.

The same pattern repeats in the legend and axis classes. Their setters for label and value fonts, label, axis and value colours, and background colours all take `@in`. They get `font` or `colour` in the same way. In the core plotting class, `plotValue` builds two one-element arrays through `temp` and `temp2`. I'll declare and initialise them directly as `lines` and `values` before they go to `plotMultipleValues`. Inside `calculateSD` and `calculateMean`, the `in1` parameter becomes `buffer`. The sample-deviation comment and the `buffer.Length - 1` divisor stay exactly as they are. In `PlotLineConverter`, the local `plotpoint` actually holds a `ConstructorInfo`, so I'll call it `constructor`.

One edge case is C# named arguments. Any caller that wrote `setGridLines(@in: true)` would stop compiling after the rename. Such calls are probably rare, but a solution-wide search for `@in:` is worth doing. Positional callers, the binary signatures and designer serialization all stay the same, because parameter names are not part of overload resolution for positional calls. The converter still passes an `InstanceDescriptor` with the same constructor and the same ordered values. I should also check that no other method in these classes still uses `in` and that every doc tag now matches its parameter.

Since behaviour is unchanged, tests only need to confirm that the code compiles and behaves the same. The existing setter and getter round trips for colours, fonts and the background image should still pass. A small test for `plotValue` against `plotMultipleValues` would confirm that the single-value path still routes the line and value correctly. A build with XML documentation warnings turned on would catch any `<param>` name left behind.